Save slots in the save/load UI are pooled and reused. When a save has no title, a negative play time or no save date, the slot still shows that field's text from whatever save it displayed before. This misleads players about which save they are picking. Those fields should show blank instead.

Right now the refresh code only assigns `_title.text`, `_playTime.text` and `_saveDate.text` when the data is valid. That means a non-empty title, a play time of zero or more, and a non-empty save date. The comment above these fields even says so: invalid values keep the previous text. Because slots are pooled, that previous text belongs to some other save, so the slot shows stale data. The fix is to give each check an else branch that sets the text to `string.Empty`, and to reword the comment to match. I keep the existing conditions as they are. A play time of exactly 0 still formats through `StringFormater.FormatSecondsToCompleteTime`, and only negative values are cleared. The icon handling just above may have the same carry-over issue, but I leave it alone here.

A test should first bind a slot to a fully populated save. Then it should rebind the same slot to data with an empty title, a negative play time and an empty date, and assert that all three texts are empty. It should also check that a play time of 0 still shows formatted text.